The local flag in the run wrapper is called `complete`, but it holds true exactly when `Run` did not finish normally, and its comment reads backwards too. Anyone touching the code can misread it. Please make the name and comment match the meaning, without changing behaviour.

The wrapper sets the flag to true before calling `Run` and clears it only after `Run` returns. The `ThreadAbortException` and `InterruptProcessException` handlers set it back to true, and the second one also records `ErrorMessage`. The `finally` block then passes the inverse to `DoAfterRun`. So the value really means "interrupted", and calling it `complete` turns every read of it upside down, the comment included. A rename to `interrupted` makes the existing expressions read correctly, and the comment can say "interrupted is cleared only when Run returns normally."

I could instead flip the logic: start at false, set it true after `Run`, and pass it straight through. That touches every assignment, though, and risks changing what happens for an exception that neither handler catches. Today such an exception leaves the flag true, so `DoAfterRun` gets false before the exception propagates. A pure rename keeps that exactly.

Tests should pin down what `DoAfterRun` receives. It should get true on a normal return. It should get false for a thread abort, for `InterruptProcessException` (with `ErrorMessage` set), and for any other exception.